The installer's Commit step, which runs the STM32 bootloader and ST-Link WinUSB driver scripts, uses unclear local names. "cmdPath" actually holds the assembly path, "exePath" is its folder, and the two processes are just "process" and "process1". Readers can't easily tell which script each process runs. Rename these so the code says what it does, with no change in behaviour.

Commit reads Context.Parameters["assemblypath"] into cmdPath, even though the value is the installer assembly's path, not a command. It then takes the substring up to and including the last backslash and stores it as exePath, which is really a folder prefix that the relative script paths are appended to. Two nested Process objects follow, named process and process1. The first runs driver\DFU_Driver\STM32Bootloader.bat and the second runs driver\stsw-link009_v3\stlink_winusb_install.bat. Both start before either is waited on. Because the names are generic, the reader has to match each WaitForExit back to its StartInfo to see which script is which.

I'm renaming cmdPath to assemblyPath, exePath to assemblyFolder, and the processes to bootloaderProcess and stlinkProcess, named after the script each one launches. This is a pure rename. The string literals, the LastIndexOf('\\') + 1 slicing that keeps the trailing backslash, the CreateNoWindow and UseShellExecute settings, the start-both-then-wait order, and the ignored exit codes all stay exactly as they are. The existing comments still fit and need no edits. All the names are locals, so nothing outside this method has to change. No new test is needed beyond checking that the project still builds and that both scripts are still launched from the assembly's folder.